Reading the liaison officer from a stored accident case log fails in both places where this service does it. Both places take the accident detail object out of the logged response and look for a liaison officer, and both break before that lookup runs. So the liaison and its linked record are never resolved. The goal is for both paths to read the detail object that already exists in the response and then continue to the liaison lookup. The file's using list also needs tidying: stale imports should go, and an ambiguous `Extensions` reference should resolve cleanly.

Both methods deserialize `Logs.Response` into `ChildresgetCaseId` and pick a token out of `response.response`. The key is the snake_case form of the runtime type name of `lgV.messages.accident.detail`. They then wrap that token with `new JObject(detailIn)`. That constructor adds its argument as a child. A JObject passed in is a single JToken, not multi-content, so the call tries to put an object inside an object. Newtonsoft rejects that, so the code never reaches `ContainsKey("liaison_officer")`.

The token is already a JObject, so I'll cast it with `(JObject)detailIn` and use it directly in both places. I considered `JObject.FromObject` and a `DeepClone`. Neither adds anything, because we only read from it. The cast has its own edge cases. If the key is absent, `detailIn` is null and `ContainsKey` throws a null reference. If the token is an array or a scalar, the cast throws. The old constructor did not handle those shapes either, so I'm not widening the failure set. Still, a null or shape check may be worth adding later. The fallback `"[]"` for a missing `liaison_officer` key and the `liaison?.id` lookup stay as they are.

While I'm in the file, I'm dropping the iTextSharp XML worker, OfficeOpenXml, Syncfusion.Presentation and `Resume` usings, which look unused. The build will confirm that. I'm also adding an `Extensions` alias to `CoreEntities.Enum.Extensions`, because an unqualified `Extensions` probably collides with another namespace's type now. Other files change alongside this one, and their references need a check. A test should feed a logged response whose detail object holds a `liaison_officer` and assert that the liaison id reaches `GetByLglId`. It should also cover a detail object without that key.